When a page record is deleted while the "DPK" session value is set, the delete path turns the same page row into a one-row table twice: once for the child-record cleanup and again for the relation operation. Build that table once and share it. This is a tidy-up that removes duplicated work and keeps both steps looking at identical data.

Inside the HttpContext.Current.Session["DPK"] check, the code builds new DataRow[] { drPage }.CopyToDataTable() inline for DeleteChildRecords. It then builds the identical expression again for RelationOperation.ApplyRelationOperation. Each call copies drPage into a fresh table, so the work is duplicated. Nothing shown here touches drPage between the two calls, so both copies should hold the same values. I plan to build the table once into a local, dtaCurPage, and pass it to both calls. That cuts one copy and makes it obvious the two steps act on the same row.

One point still needs a look. If DeleteChildRecords or ApplyRelationOperation changes the DataTable it receives, sharing one instance means the relation step now sees those changes, where before it got a clean copy. I need to check both methods for writes to that argument before relying on this.

Behaviour should otherwise stay the same. A test should delete a page that has child records and relations and confirm the command list in arlCmdObj matches what it held before.